The data-access helper that the web-request code calls for ad-hoc SQL (Table, Scalar, Exec) is moving to the Velrato name. Some places already use Velrato-named helpers, such as VelratoDocumentNumbering. The payroll and fixed-asset action paths in SilaWebRequests still call the helper by its old Sila name. They need to call it under the Velrato name instead, so these files build against the renamed helper and read consistently with the rest of the project. Queries, parameters, transactions and outcomes must stay exactly as they are. Only the name the helper is called by changes.

This part of SilaWebRequests tracks payroll and fixed-asset actions in sila_web.PayrollAction and sila_web.AssetAction. Every database touch goes through static helpers on SilaStoreRepository. Table returns a DataTable, Scalar returns a single value, and Exec runs a statement. Each one takes a connection, an optional transaction (Nothing for the standalone Mark and Note helpers, tx for the in-transaction ones), the SQL text, and name/value parameter pairs. PayrollResumedRun, MarkPayrollAction, NotePayrollAction, FinishPayrollAction, the asset lookup, AssetDone, AssetResumedMovement and the asset mark routine all depend on it.

The helper's home is being renamed to VelratoStoreRepository. Other partial files of SilaWebRequests and SilaWebAssistantWorker are moving to that name too, and VelratoDocumentNumbering already follows the convention. If this file keeps the old name, it either stops compiling once the old type is gone or leaves the project split between two names for one thing. So every call site here needs to point at VelratoStoreRepository.

The code itself suggests a few other ways to do this. I could keep a thin SilaStoreRepository shim that forwards to the new type. I could add an Imports alias. I could push the calls behind a local wrapper on SilaWebRequests. A shim keeps the old name alive, which undercuts the point of the rename, and an alias hides which type is actually called. I'm going with a direct, mechanical replacement at each call site. It keeps the method names Table, Scalar and Exec and the argument order the same, so behaviour can't drift. I'm not renaming SilaWebRequests, the sila_web schema, or SilaWebRejection. Those are separate names and probably tied to database objects or wire codes.

The edge cases are about making sure nothing else moves. The transaction argument must stay the same at each site: tx inside the resumed-run, asset-lookup and done paths, Nothing where a fresh connection is opened. The SQL must be byte-identical. The payroll lookup takes the lowest PayrollRunID above the base with ascending order, while the asset lookup takes the highest MovementID with DESC. The comment calls out that difference, and it has to survive. The IF NOT EXISTS guards on the Mark inserts and the ISNULL(MAX(...),0) base capture keep retries idempotent. The LEFT JOIN in AssetDone still yields QaidID 0 and an empty DocumentNo for movements without a journal entry. The null handling on Scalar results (Nothing or DBNull becomes 0L) stays as it is.

Other call sites also have to follow. The remaining SilaWebRequests partials, with the accrual-number update and the ResultJson handling, and SilaWebAssistantWorker are being converted at the same time. I still need to search the solution for any leftover SilaStoreRepository references: other partials, tests, helper modules like CountOf or NumberOf if they wrap the repository, and anything reflective. I also need to confirm that VelratoStoreRepository exposes Table, Scalar and Exec with the same signatures, including the ParamArray parameter pairs and nullable transaction.

For testing, the compiler catches missed references, but behaviour should be pinned too. A resumed payroll request should return the stored PayrollRunID or find the lowest matching run above BaseRunID for that user and period. A resumed asset request should find the highest matching movement above BaseMovementID. Calling the Mark routines twice must not insert a second row. FinishPayrollAction and AssetDone must set State to done with DoneUtc and the final id. AssetDone must report QaidID 0 and an empty document number when the movement has no journal entry. A missing or deleted asset must still raise WEB_DOCUMENT_CHANGED on asset_id.